Disposing a PDF reader does not reliably release what it holds in PDFium. Its Dispose can also run while another thread is still reading a page through the same viewer. Disposing a reader should end any page read in progress and leave PDFium with no extra engines or documents open, so repeated loads do not leak.

In this class, Dispose(bool) disposes _pdfDocViewer and then clears the field, so calling Dispose again does nothing. It does this without taking _lock. The viewer closes its document when it is disposed. If another thread is reading a page under _lock at that moment, the document can close underneath that read. I will take _lock around the null check, the Dispose call and the clearing of the field. A page read that holds the lock then finishes before the document goes away. The same lock also stops two Dispose calls from racing on the field.

The wrapper underneath needs work of its own. Its Dispose(bool) is empty, and LoadPDF only closes the warm-up _file and _engine without disposing them. Both of those places should dispose the file and the engine, and Dispose should check each for null, because a failed LoadPDF leaves an engine but no file. A test should load a document through a using block on PDFiumWrapperRef and then check that PDFium's count of open engines and documents goes back to where it was. Earlier readers need to be finalized before the starting count is taken.